When the master config response includes a "success" field that is true, the client never picks out the section for its own version. The later reads then work on an unset config and fail. Separately, if the per-platform entry is missing from a sub-config, parsing breaks instead of falling back to an empty tutorial version. Both cases should parse predictably: report the proper error or use a sensible default.

In the ConfigMaster constructor, the "success" key is handled in an if/else. If it is present and false, an error is recorded and the constructor returns. If it is present and true, nothing happens, and masterConfigData stays null. Only when the key is absent does the code look up the section for AppGlobalVariables.VersionForMasterConfig. The existing comment already admits that the reads below depend on masterConfigData being set, so a successful response is exactly the case that breaks. The fix is to keep the false-success early return and then always look up the version section, with NoMasterConfigVersion still returned when it is missing. I'll rewrite the comment to describe the new flow. Instance is still assigned before any return, and I'm leaving that as it is.

In the tutorial/platform parsing near the top, GetCommandDataOrNull can return null for a platform that has no entry. The GetString call after it would then fail. Guarding for null there, setting TutorialVersion to an empty string and returning, matches the default that GetString already uses. That guard also skips the RandomVersions handling, so I should check what that path leaves unset. Tests should cover four cases: success true with a valid version section, success true without one (expect NoMasterConfigVersion), success false, and a missing platform entry giving an empty TutorialVersion.